When a process run from the process management view reports geographic data, for example the locations of warnings as points or lines, nothing shows it on the map. Users have to find those places by hand. The reported points and lines should appear on the map as temporary layers.

Right now the handler wiring for each IProcessStarter subscribes only to WarningOccured, Finished and Exited, and each of those just writes args.Message into column 2 through SetColumn. The starter already raises a GisData event carrying points, lines, a message and the sender, but nothing listens to it, so that information is lost. I'll subscribe to GisData and hand it to a new ShowGisData method. The event can come from a worker thread, so I marshal the call through RunOnUiThread, since map layers must be touched on the UI thread.

ShowGisData returns early when Structure is null, because there is no map to draw on. Otherwise it builds a TemporaryLayerCreator over Structure and calls ShowPointsAsLayer and ShowLinesAsLayer, each only when its collection is non-null and non-empty. The layers are named from the message and sender. I'm reusing the existing temporary-layer facility instead of writing my own drawing code. A test should check that empty or null collections and a null Structure create no layers.